When an IPButton is clicked, the message built from its expression reaches the stream source as several separate writes, one per block. For a connection that treats every write as its own message, such as MQTT, one button press turns into several fragments. Each built message should be handed to the source in a single write. A test should show this.

Right now the send path flattens every message's GetBlockIterator into one sequence of blocks with SelectMany. It then calls Source.Write once per block. A byte stream doesn't care how the bytes are split, but a message-based source does: each Write becomes a separate message, so a peer would get something like "!Say", "ABC" and "3\r\n" as separate pieces. I want one Write per message instead. I'll project each message to its concatenated block bytes with Select, flatten only within that message, and call ToArray. The other option is to make the source buffer writes until it sees a terminator, but that would push framing knowledge into every source. Joining the blocks at the sender keeps the boundary where the message is actually built. Several messages still produce several writes, one each, which is correct for this case.

The existing test can't catch any of this. RecordingStreamSource appends everything to a MemoryStream, so the write boundaries are lost. I'll change it to record a list of strings, one per Write call, and have Text join them so the other assertions keep working. The button test should then check that Writes is exactly one element, "!Say ABC 3\r\n". That pins down both the content and the single write. I'll rename the test to say so and add a comment explaining why MQTT needs it.